The expression evaluator, split across several partial-class files, no longer builds. This file still looks up the function table, its entry type, the default weekend pattern and the Roman-digit map under names the other files no longer declare. I want every file to use one consistent set of names so the project compiles again. Formula behaviour must stay exactly as it is today.

Right now this file resolves a function by upper-casing its name and calling TryGetValue on a `signatures` dictionary of `FunctionSignature`. The other parts of the class have moved on. Registration now happens in `Add`, which writes into `imap`. The entry type is the internal `Internal` class, with `Param` for its parameters. The old `fn`, `param`, `gw` and `cache` declarations are gone. So the lookup here points at nothing. The same is true of `defaultWorkweek` in the workday code and `romanDigits` in the Roman-numeral parser.

I will align this file with what the other files already declare: `imap`, `Internal`, `trues` and `char_to_int`. Renaming those declarations back would mean touching many more places. The names `trues` and `char_to_int` are unclear, and I should not read anything into them. I still need to check that `trues` really holds the seven-element default pattern, since an empty or missing pattern falls back to it before the length-7 check. I also need to check that `char_to_int` covers the same characters the old map did. Another file now iterates `errors` while still declaring `Errors`, and that needs a look too.

Tests should pin down four things. Function lookup ignores case. An unknown name returns null. An empty weekend pattern behaves like the default. An invalid Roman numeral still yields the "Invalid Roman numeral" error.